Claiming the limited event's ranking reward credits the 30 gems straight to the player's balance. The game's own notice, though, says "You received the ranking reward. It was sent to your present box." So the server contradicts what the player is told, and nothing shows up in the box. The claim should put an unopened 30-gem present in the present box, leave the balance untouched until it is opened, and still refuse a second claim. Opening the present from the box should then add the 30 gems on both the server and the client.

Right now the social jobs test claims the ranking reward (second of two players, ranks 2–100, 30 gems), confirms the dialog, and expects Me.Gems to go up by 30 at once. A second OnRewardButton gets the server's refusal dialog and the balance stays at gems + 30. The notice text the game shows when the reward is granted says the reward was sent to the present box. So the server-side handling of the rank reward probably grants currency directly when it should create a present. I need to look at that handler in the other files and switch it to adding a present entry for the player: category 3, count 30, is_open 0. The claim should still be recorded in Me.Rewarded as "event/rank/1" so the refusal keeps working.

I could just change the notice text, but that is the game's own text, and the game expects box delivery, so the server has to follow it. The test should read the notice's m_DescriptionText and pin that exact string. That way the text and the server behaviour can't silently drift apart.

After the first claim the test should assert that exactly one matching present exists. After the refused second claim there should still be exactly one present of that category and count, so a refusal that also adds a duplicate present gets caught. Both Me.Gems and Profile.m_Gem should still equal the starting gems, which checks that neither server nor client credited early. I'll keep the present in a variable so it can be found again later.

Once the event window is closed, the test opens the present box from MenuGlobal. It should wait for the gift whose PresentItemData.PresentId matches the stored present_id and tap it. Then it waits until that present's is_open becomes 1, the client gem count matches the server's, and the box has stopped playing. Both balances should be gems + 30. That covers the receive path from the box for currency presents, which may need its own handling on the server so that opening a category-3 present credits gems. I still need to check that. The box is then closed before the relay section continues, so later steps start from the same UI state.